The private helper that closes a person's process carries a misspelled name, CalculatePersonProcessJobPosiotionsExFinishProcess, unlike its sibling CalculatePersonProcessJobPositionsEx. The misspelling makes the code harder to search and read. The helper should be spelled correctly everywhere, with no change in behaviour.

The helper that marks a Started process as finished, and sets its terminado flag, is spelled "Posiotions" instead of "Positions". It is called from at least two places. One is the end of the repointing method in this file, which passes newProcess.id_persona_proceso. The other is CalculatePersonProcessJobPositionsEx in another file, which calls it first with personProcessId. Because the caller is spelled correctly and the callee is not, a search for "Positions" misses the helper. I am renaming it to CalculatePersonProcessJobPositionsExFinishProcess. I am not adding an alias, because the method is private and nothing outside these types should depend on the old name.

The declaration and every call site have to change together, or the build breaks. I still need to search the whole project for any other use of the misspelled name, including reflection or string references, which the compiler would not catch. The signature and body stay the same, so the existing tests on finishing a process only need to keep passing. No new test is needed.